In the two-finger gesture handling of TouchControlsManager, the normalized direction vectors carry the misleading "Unknown" suffix, which hides what they are. Rename them so they read as unit vectors, keep behaviour unchanged, and match the clearer naming going into the other touch-notification handlers.

In the two-finger branch of TouchControlsManager, oldVector and newVector are each divided by their own magnitude. The results are then fed to Vector2.Dot, and the output is stored as angle. Those normalized vectors are named oldVectorUnknown and newVectorUnknown. The name is unclear: nothing about them is unknown. They are unit vectors, which is exactly why their dot product gives the cosine used as angle. I'll rename them oldVectorUnit and newVectorUnit. This is a local rename. The arithmetic, the Dot call, directionVector, shiftMove and distanceChange all stay as they are.

A helper like .normalized would be tidier. But it guards against zero length differently from dividing by magnitude. When a vector's magnitude is zero, the division probably yields NaN while .normalized probably gives zero, so switching could change how that zero-magnitude case behaves. I'm keeping the explicit division. The same cleanup is happening in CameraControl, TutoPauseMenuPanel and TutoUndoPanel, where the notification locals get consistent names: data, state, touches. No test can observe a rename. Existing gesture behaviour should simply be unchanged.